When a point file is loaded into the WGS84 to VN2000 conversion form, the two angle values land in the wrong columns of the table. Field 2 ends up in column 1 and field 1 in column 2. Each field should go into its own column so that the coordinates are entered and converted correctly.

In the file-loading loop, each line is split into mangxau. Column 0 gets mangxau(0). Column 1 is filled from Val(mangxau(2)), and the next block fills column 2 from Val(mangxau(1)). A comment even says the swap is intentional. Each block turns decimal degrees into the de*10000 + mi*100 + se packed form and formats it with cboFomatAngle.Text. So the two angles are exchanged as they are read in, which probably puts latitude where longitude belongs, and the other way round, for the conversion that follows.

The fix is to read mangxau(1) for column 1 and mangxau(2) for column 2, and to drop the misleading comment. Swapping the column indices would work equally well, but indexing by field keeps file order and table order the same, and leaves the degree-minute-second conversion untouched. I still need to check whether any export or save routine swaps the order back, since that would now double-correct. A test should load a two-point line with distinct values and check that column 1 shows field 1 and column 2 shows field 2 in the packed format.